When the web page signs a user in and calls back with "Login", the desktop host does nothing useful. It ignores which account signed in, leaves the pending login request unanswered, and never shows the Manage page. After a successful page login, the app should record the signed-in account, finish the pending request, and open the management view.

Today the "Login" case in the dispatch switch calls SyrirenLoginOK with no arguments and drops the parms it receives. SyrirenLoginOK only calls Syriren.Windows.Api.ModuleManage with an empty callback, so nothing visible happens. SyrirenPage_load, which the logout path also calls, is empty. Meanwhile the Login control now sends an AjaxFunction packet named SyrirenLogin and keeps it current until the page answers. If nothing completes that packet, its loading popup probably stays open. The login callback therefore needs the uin, needs to complete the packet, and needs to show the UI.

I'll pass parms through as the uin string. Then I set Cache.myInfo.uin with long.Parse and set state to UserStatus.Loginning before the packet completes. If Packet.Current is not null, I call Packet.Completed(true). After that I call SyrirenPage_load. I'm moving the ModuleManage call into SyrirenPage_load so that both logout and login reuse it. Its callback loads "Syriren.Manage.Page" from CONSTS.DLL_Manage and sets it as content. The Manage constructor then switches state to UserStatus.Manage. long.Parse throws on a bad or empty uin, which needs a look. Tests should pin that the uin is set, that the packet is completed exactly when one is current, and that the Manage page loads after both login and logout.